In the infrastructure code that turns configured roles and ids into arrays, both lambdas call their parameter `rolesAllowedToRead`. For the id mapping this name is plainly wrong and makes the code misleading to read. The parameters should be named for the values they actually hold.

Two methods first return an empty string array when there is nothing to work with. Otherwise they project the configured values through `roleInterpretor` with `SelectMany`. One calls `InterprateRoles` on each element of `rolesInSettings`, the other calls `InterprateIds` on each element of `idsInSettings`. Both lambdas name the element `rolesAllowedToRead`, most likely copied from somewhere else. In the id method this misdescribes the value, because each element is an id from settings, not a set of roles allowed to read. It also hints at read permissions that neither method deals with.

I am renaming the parameters to `role` and `id` to match the collection each one iterates. The lambdas stay in place, with no switch to method-group syntax, so the change is purely about naming. Behaviour, the empty-array fallback and the call targets all stay the same, and this probably needs no new test. Existing tests should still pass as they are.